The font members that form-field appearance code uses have names that say nothing about their purpose. The member that measures a string's width, the one that gives the font's ascent at its size, the one that encodes text for a Tj operator, the resource name and font dictionary used in /Resources, and the call that records which characters a piece of text uses all read like unrelated terms. This makes push-button, text-field and combo-box layout code hard to review and easy to get wrong. Give them descriptive names everywhere. Generated PDFs must stay exactly the same.

In the push-button appearance routine, the text path picks fontToUse, which is appearanceFont or else Font. It calls ListEmulator(text) on that font and registers it in the appearance's own /Resources under fonts[TestMenuItem] = SearchResource. It centres the baseline with (height - Font.ShowActivator)/2, places x from Font.DisconnectDrive(text), and writes the bytes from fontToUse.UncheckRegistry(text) before " Tj". The icon layouts reuse ShowActivator and DisconnectDrive when they stack or offset the icon against the text. None of these names says what the member does. I have to work out each one from how it is used.

The TrueType font class pins down the meanings. Its constructor assigns the incoming fontDictionary to SearchResource, so that member is the font dictionary. ShowActivator returns Size * ascent / 1000, with fallbacks when /Ascent is missing, so it is the ascent scaled to the font size. DisconnectDrive is subtracted from a box width, so it is the width of the string. UncheckRegistry produces the bytes of the Tj operand, so it encodes a PDF string. TestMenuItem is the key under /Font, which makes it the font's resource name. ListEmulator runs right before a font is registered and used for given text, so it probably records which characters are used, for subsetting. I'm naming these MarkUsedCharacters, FontName, FontDictionary, ScaledAscent, GetTextWidth and EncodePdfString. In the font classes, OrderStore becomes FontEncoding, InsertStream becomes IsEmbedded and SelectAssembly becomes LineHeight.

I could keep the old names as forwarding aliases, or add descriptive wrappers and migrate callers slowly. These members are internal, though, so renaming them directly is cheaper and cleaner. The compiler flags every caller I miss. I still need to check whether anything reaches these members by name through reflection or string lookup, because the compiler won't catch that.

The rename has to be purely mechanical. Each call keeps its receiver exactly as it is. The push button centres vertically and measures width against Font but marks characters, registers resources and encodes against fontToUse. I leave those receivers untouched so that output doesn't change. Whether that split is right is a separate question, and this pass doesn't answer it. The clamping of negative y to 1, the Align switch, and the Left/Justified, Center and Right icon offsets that add GetTextWidth(text) + 1 all stay the same. Other unclear names, such as OrderCondition, AttachTemplate, CleanPath, ReplaceServer and ReducePane, are out of scope here.

The same member names appear outside this file. The text-field appearance uses the font dictionary and name in the /DR dictionary, the encoding check on ttf before ReducePane, the character marking, the shrink-to-fit width, and the ascent-based baselines. The combo-box appearance uses the /DR and /Resources registration, the ascent for translateY, and the encoding of the selected item's name. The TrueType font class, and probably the abstract base and any other font subclasses, declare the overrides. All of these have to be renamed together, or the build breaks.

A test should show that the generated appearance streams and resource dictionaries are byte-for-byte identical to before. It should cover a push button with each icon layout and each alignment, with and without an appearanceFont. It should also cover a text field with shrink-to-fit and multi-line text, and a combo box with a selected item. Checking the used-character tracking matters too, because subset embedding depends on it. Running those cases against the existing expected output pins down that only the names changed.